When an outward permit response has CASC products with additional CASC identifications, the parsed permit comes out wrong. Every child element of an identification produces its own additional record, so blank rows pile up. Later identification codes and end-use text can then land on those blank rows instead of the entry they belong to. The counter also only moves on when an end-use description is present. Each additional identification in the response should become exactly one record, carrying its own codes, end-use description and sequence numbers. The same parsing fix is being made in the related outward, outward-update and transhipment response handlers.

Inside the `cac:AdditionalCASCIdentification` branch, guarded by `intItemCASCProductAdditionalRecCount < 5`, the loop over `xmlNodeList5` does the setup work once per child node. On every pass it calls `ItemCASCProductAdditionals.Add`, then sets JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode on `Item(intItemCASCProductAdditionalRecCount)`. The counter never changes inside that loop. So an identification with several code children appends several objects but fills only the one at the current index. The extra objects sit in the collection with nothing set.

The counter only advances at the end of the `cac:EndUseDescription` branch. That branch also writes to `Item(intItemCASCProductAdditionalRecCount)`, meaning it assumes the end-use text belongs to the record at the current index. Once the counter has advanced, the next identification writes its codes into one of the leftover blank objects rather than a fresh one. The indexes drift out of step with the elements in the response. A product with identifications but no end-use description never advances the counter at all.

The root cause is that the record is created at the wrong level: once per child node instead of once per identification element. I'm moving the Add and the common field assignments out of the child loop, so they run once when the branch is entered. The child loop then only fills CASCCodeOne and the other code fields. The record should be finished as soon as its identification is read, so I want the counter to advance once in the identification branch rather than in the end-use branch. Incrementing only on end-use is the source of the drift, so I'm dropping that increment.

With that order, by the time `cac:EndUseDescription` is processed, the record it describes is the one just built. I'm changing that branch to address `intItemCASCProductAdditionalRecCount - 1`. I considered keeping the end-use branch as the place that closes a record. That would still leave identifications without an end-use line never advancing, so it doesn't help.

Several edge cases need a look:
- If an end-use description can arrive before any identification for a product, the index would be -1. I need to confirm the element order the response schema guarantees.
- EndUseDescription1 is only set while empty, so only the first `cbc:EndUseLine` is kept. That behaviour stays the same.
- CASCProductCode is copied from the parent product as read so far. It is only populated when `cbc:CASCProductCode` precedes the identification in the product element.
- This handler caps the count with `< 5`, while the sibling handlers use `< 50`. I'm leaving the limit alone here.

The same per-child creation pattern exists in the other response parsers in this class: the outward permit parser using `intCtr2`, the outward update parser using `k_SDF`, and the transhipment movement parser using `addCISCount`. They need the same restructuring. Each should create its additional record once per identification before looping over the children.

A test should parse an outward response whose CASC product has two additional identifications, each with more than one code child, and at least one with an end-use line. It should assert:
- The product ends up with exactly two additional records, with no blank entries.
- AdditionalSequenceNumber values are 1 and 2, and ItemNumber and SequenceNumber follow the parent indexes.
- Each record carries its own codes.
- The end-use text lands on the identification it follows.

A second case should have identifications with no end-use description and still get one record per identification.